This common-info class no longer builds against the current base libraries. It still imports several old obsania GUI, component and HIS namespaces that it does not use. Its error logging names clsLogText without saying which one it means, and the build probably can't tell which logger that is. The age calculation for in-bed patients also passes its suit-age argument in a way the current age helper probably no longer accepts. I want the class to compile cleanly, log errors through the project's own utility logger, and compute patient age as before.

Right now the file pulls in Com.Obsania.GUI_Base, com.obsania.jalmeDor, the PatientChargeMgr and HIS GUI namespaces, the HIS middle tier and com.obsania.Component. Nothing the class does needs any of them. In the exception path of the in-bed patient lookup, it replaces p_objInbedPatient with an empty clsEmrInBedPatient_VO and logs through a bare clsLogText. When filling patient rows, it calls clsCalculateAge.s_strCalAge with ref intSuitAge. It uses the in-patient date from row[10] when that column isn't DBNull, and DateTime.Now otherwise. My reading is that the age helper now declares that parameter as out. With more than one clsLogText reachable through the imports, the bare name probably resolves ambiguously or to the wrong logger.

I'll drop the unused imports rather than keep them and alias around them. Keeping them means keeping references to legacy assemblies that the sibling common-info files are also shedding. For the logger, I'll write Pub.Utility.clsLogText explicitly. Inside jalmeDor.Ana.Base.CommonInfo that resolves to jalmeDor.Pub.Utility, and it matches how the neighbouring files are being fixed. It's also cheaper than adding a using that could bring new ambiguities. Both s_strCalAge calls switch from ref to out. intSuitAge no longer needs a meaningful starting value, but its existing declaration can stay as it is. Nothing else in the method should change. The catch block still returns s_lngResult and still hands back an empty VO instead of null.

Other callers of s_strCalAge and of clsLogText elsewhere in the project probably need the same treatment, and I should search for them. A test should cover three things. First, a row with a non-null row[10] gives an age based on the in-patient date. Second, a DBNull row[10] gives an age based on now. Third, an exception in the in-bed lookup still returns a non-null empty VO and writes a log entry.